Across the TorvoVan serializer partials, every Read and Write method explicitly casts the message to ProtoBuf.IExtensible before calling AppendExtensionData. The casts add noise, probably trip redundant-cast warnings, and hide a real question: does each message type actually implement IExtensible? If one does not, the cast still compiles and the failure shows up only at run time. I want these calls to pass the message as it is, so the compiler checks that each type carries extension data. Unknown fields must still survive a read-then-write round trip exactly as they do now.

In every Write method of these partials, the last step after the known fields is ProtoBuf.ProtoWriter.AppendExtensionData with the instance cast to ProtoBuf.IExtensible. This applies to the TQuestMission, TrackPage, TRide, TSingleItem, TSkill, TSwitchInfo, TRoom-family, TUnitSettings and UnequipItem writers, among others. Each Read method lazily creates the instance and calls NoteObject when it meets an unknown field number, then calls reader.AppendExtensionData with the same cast. So the unknown fields are stored on the object and written back later, which the comments describe as the round-trip guarantee.

The cast is the problem. If the message types implement IExtensible, which they presumably do because these calls work today, the cast is redundant. If one ever stopped implementing it, an explicit interface cast on a non-sealed class would still compile and throw InvalidCastException at the first unknown field or the first write. Passing obj, instance or the reader's target directly lets overload resolution require the conversion to IExtensible, so a type that lacks it becomes a build error instead of a latent runtime fault. I could leave the casts in and silence the warning, but that keeps the weaker check. I don't see a reason to add a helper either, because the plain call is already the simplest form.

Before touching the calls, I need to check that AppendExtensionData has no other overload that a concrete message type could bind to more specifically. If one exists, dropping the cast could change which method runs. I also need to check that every message type these serializers handle really implements IExtensible. If one does not, the build will now flag it, and that type needs fixing rather than a new cast. The edit has to cover every partial of TorvoVan consistently. That includes the ones that use global:: prefixes and dest or source parameter names. The control flow around each call stays as it is: lazy creation, NoteObject, then the break or continue.

Behaviour should not change, so tests should pin down the round trip. A message is read containing a field number the reader doesn't know, then written again, and the output must still contain that field after the known ones. There should be one case where the unknown field is the first thing in the stream, so that the lazy-creation path runs before AppendExtensionData, and one case that goes through a nested sub-item such as UnequipItemResult.